The test helper that starts the shared main window keeps no record of where the window first stood or how big it was. Without that, no test can check that the "initial window size" menu item restores the window to its starting size and position.

The helper builds MainForm once, as Program.Main does, then shows it and pumps events. Later tests get the same window back. Nothing remembers its bounds at start. A test that moves and resizes the window, then clicks initUiSizeToolStripMenuItem, has nothing to compare the result against. Hard-coding expected numbers would tie the test to layout details and to the platform. Reading the bounds after Show is also unreliable, because an earlier test may already have moved or resized the shared form.

So I'll keep a public static Rectangle on the helper and fill it from a Load handler attached before Show. That records the bounds at the moment the form is loaded. Load fires only once per form, and the form is created only once, so the value stays fixed across tests. The new test sets the location to (3,4) and the size to 500×400, performs the click, and asserts that form.Bounds equals the stored rectangle. That pins down both position and size.